On the meter read and write forms, an operator can click Read or Write again while a meter session is still running. The click probably gets handled mid-operation, and a second session then starts on top of the first: it handshakes again and uses the same port. When either session finishes, it resets the meter and closes the port under the other one. This leads to garbled results and confusing log lines. While an operation is running, further read or write clicks on that form should be ignored. Once it ends, by success, failure or stop, they should work again.

Each btnReadMeter_Click and btnWriteMeter_Click handler reads the port settings from sys.cfg and opens the meter. Inside a try, it sets the wait cursor, handshakes and loops through its steps. The finally resets the meter, closes the port and restores the cursor. The existing stop field lets a stop request end a loop. That probably means UI events are pumped during the operation, whether through DoEvents, message dialogs or similar. So nothing stops the same handler, or the other one, from being entered again before the first run reaches its finally. The wait cursor only looks like a block.

I'll add a per-form busy field. Both handlers on a form share it, so a read and a write also block each other. Each handler returns at once at its top when busy is set, before it reads configuration or touches the port. busy is set as the first statement inside the try and cleared as the last step of the existing finally. That way every exit path releases it: a failed handshake, an early return on stop, an exception, or normal completion. Disabling the buttons would also work, but each form has its own set of controls. Adding a flag next to the existing stop field keeps the edit small and the same on every form. stop is the wrong tool because it means cancel, not in-progress. The same guard goes on every form with these handlers, including btnReadSingle_Click where the form has one.

A test should check three things. A second click during an operation returns without handshaking. A click after a failed handshake or a stop runs normally. A write click during a read is ignored.